The golem ability deep-dive panel shows stale rows. When you view an ability that has many AP, range, accuracy or damage entries, and then view one with fewer, the extra rows still show the previous ability's labels and values. Each section should show only the entries for the ability currently displayed, with leftover slots blank, so players are not misled about costs or stats.

Each of the four sections (AP, range, accuracy, damage) fills its anchor array in order, using a running index (apIndex, rangeIndex, accuracyIndex, damageIndex). It writes a widget's data through SetData and increments the index. Anchors past the final index are never touched, so widgets created for an earlier, longer ability keep their old text. Nothing resets those slots when the module is refreshed with new data, and that is where the stale rows come from.

The smallest fix is to clear the tail of each array after its section is filled. For that I add one static helper that takes the anchor array and the count actually used. It walks from that count to the end of the array and calls SetData with empty strings and false on every widget. I prefer this over clearing all anchors before populating, because it avoids writing to each used widget twice and keeps the four population loops as they are. The helper has to check ObjectCreated first, since an anchor that was never instantiated has no widget to reset. I'm assuming SetData with empty strings renders as visually blank. If a hidden state is wanted instead, that belongs on the widget side and still needs a look. A test should show a long ability, then a short one, and assert that anchors at and beyond each section's count show empty text. It should also cover a count of zero and a count equal to the array length.